When the settings file is upgraded to version 2, the AdditionalSettings it holds (for example the Culture value) disappear from the saved file. Users lose those settings without warning. They should survive the upgrade alongside the migrated logins.

Today MergeJsonString returns jsonStr unchanged when withStr is null or empty. It passes jsonStr straight to JObject.Parse otherwise, so an empty jsonStr with a non-empty withStr throws. The upgrade path replaces this.Storage with whatever the converter builds. That object probably comes back with empty AdditionalSettingsJson, because the settings object does not hold additional settings. If I merge the old values back into it, the current helper would throw on exactly that empty case. I'll make an empty jsonStr return withStr. The other route would be to special-case this at the call site. Fixing the helper is cleaner, and its doc comment already describes the empty cases, so I'll update that too.

In the storage upgrade I copy the stored values into a new XmlStorage before converting. The converter may wrap the same settings, so I can't rely on reading them afterwards. After the conversion I merge the copy's AdditionalSettingsJson back and then save.

The migration test fixture should carry an AdditionalSettings Culture entry, and the test should assert that the public file still contains it after the upgrade. Separately, the file-copy provider should skip Directory.CreateDirectory when the directory part is empty, instead of passing it "".